Several test classes each switch the thread to a German (de-DE) culture to check that decimals read the same under a comma decimal separator. Each copies the same save/switch/restore boilerplate. That wrapper should live in one place and be shared, so the cultures and restore logic cannot drift apart.

Right now SpawnTriggerTests has its own private static InCommaCulture helper. It saves CultureInfo.CurrentCulture, sets de-DE, runs the action and restores the culture in a finally block. DataTests, WeaponTests and SceneObjectTests don't use a helper at all. They inline the same save, try and finally. So there are four copies of one idea, and any fix, such as the restore in finally, has to be repeated in each. TestHost already holds shared test utilities like FreshSave and the reflection helpers, so I'll move InCommaCulture there as a public static and have every site call TestHost.InCommaCulture with a lambda.

The behaviour has to stay exactly the same. Each test still sees de-DE inside the body, and the previous culture still comes back even if an assertion throws. Wrapping each body in a lambda keeps the existing statements unchanged. Once the helper moves, the System.Globalization imports in the four test files are no longer needed, and TestHost gains one. No new test is needed. The existing comma-culture tests keep pinning the round-trip and parsing behaviour.